In Lucky 12, once a round's result comes in, the Repeat button should be usable so the player can re-place last round's bet for the next round. Today it can stay unusable after a round the player bet in. This should match Lucky 16.

In the result handler, the code first clears Last_BETBOX_LIST, then sets BTN_REPET.interactable to true and Play_Plus to false. Only after that does it walk AllBox_LIST, copying every box with a bet that is not a Row or Column box. Inside a following block it sets BetPlaced to true and calls DISABLE_BUTTON_AFTER_10SEC(false). That call probably switches the board's buttons off, Repeat included, which would cancel the enable that ran just before it. So the Repeat button ends up off exactly when there was a bet to repeat.

I won't special-case Repeat inside DISABLE_BUTTON_AFTER_10SEC. It is shared with the bet cutoff and with CLICK_REPET, where Repeat is meant to go off. Instead I move the two assignments to the end of the handler, after that block, as Lucky16_Manager does. A test should check that after a result, with and without bets, BTN_REPET is interactable and Play_Plus is false.